When I add related phrases under a first character that already has an entry (the dialog offers "匯入現有項目"), the phrases merge correctly, but the main list then highlights the wrong row: the one after the merged entry. If the merged entry is the last one on the tab, there is no next row to highlight. After a merge, the entry should stay where it is and be the selected row, so I can see what I just changed.

In frmMain, after the edit dialog returns, the code finds a position, ListOrder, and in add mode inserts the returned row there. In modify mode it skips the insert, so the row stays where it already is, and then selects at that same ListOrder. The comment there assumes that position is the existing row, but the search probably gives the slot just past any entry with the same key. An existing entry therefore sits one place before ListOrder. So the selection lands on the next row, and for the tab's last entry it points past the end of the list.

The simplest fix is to decrement ListOrder in an else branch of the ModifyMode check, so nothing is inserted and the selection falls on the row itself. I don't want to change the position search, because add mode relies on it for the insert index. The comment should also be reworded to say the row sits one place before the computed position.

The existing merge test in ErrorPathTests uses "一", the tab's first entry, and never checks the selection, so it can't catch this. I'll move it to "天", the last entry, adding "天地". It should assert that the second dialog lists "天地" and "天光" and that the tab order stays 一, 人, 大, 天. It should also check that row 3's phrase column reads "天地　天光" and that lvPP1's only selected item is "天". Using the last row is the edge case most likely to fail, and because the list doesn't move, a correct index must be exactly one less.